The DSFinV-K export factories are hard to read and easy to get wrong. Grouping keys are positional tuples read back as Item1, Item2 and Item3, so it is unclear which slot holds the VAT key, rate or description. There are also misspelled variables such as "groupped" and "noneDetectable", and magic numbers stand in for VAT keys. I want this code cleaned up so each field's meaning is visible where it is used. The export output must stay exactly the same.

In the StammUst factory, charge items are grouped by a three-part tuple: the VAT key from GetVATKey, the definition from GetVATDefinition and the rate from GetVATRate. The loop then fills UST_SCHLUESSEL, UST_SATZ and UST_BESCHR from Item1, Item3 and Item2. The order is crossed, so a reader has to check the GroupBy to see that Item3 is the rate and Item2 the description. Swapping two of them by mistake would still compile, because the mix-up is never caught. The variable name "grouppedByChargeItemVatKeys" is also misspelled.

Giving the tuple elements names (VatKey, VatDefinition, VatRate) is a small, local fix. It makes each assignment read by meaning, so a mismatch shows at the assignment itself. A dedicated record or class for the key would also work, but it adds a type for a grouping used once. Named tuple elements keep value equality, so the grouping behaves the same. The same pattern fits the cashpoint-closing factory, where GvTyp, VatKey and AgencyId replace Item1 to Item3, including the FirstOrDefault lookup that matches pay-item groups to charge-item groups. In that file the pay-item projection also needs a clearer name than x.x for the request. The literal VAT keys 5 and 7 elsewhere are better as shared named constants, along with the VatRate precision.

The key order inside each tuple stays the same, so equality and grouping do not change. A test should pin down that one daily closing with mixed VAT rates gives the same StammUst rows and values as before, in particular that UST_SATZ holds the rate and UST_BESCHR holds the definition.